Revoking an operation through this DMS routine never writes the revoke row to the database. Revoke rows should be stored, with their parameters in the correct order and with the audit "is auto" flag taken from the caller's automatic/manual setting rather than from the row text.

The method builds a delimited string in lstrTemp. Fields that a given row kind does not set hold "$", and the method then calls lstrTemp.Replace("@$", "") to drop them. Strings are immutable, so that result is discarded and the "$" placeholders stay in. When the row is split, larrTmp2 is shifted, so indices such as 8 or 9 no longer line up with company through IsValidated. Also, in the branch that fills lcom3, every parameter is added but ExecuteNonQuery is never called before Dispose, so nothing is written.

I'll assign the Replace result back to lstrTemp and call ExecuteNonQuery before disposing. For @aud_isauto I'll use the IsAuto flag ("1" or "0") instead of larrTmp2[9]. Once the placeholders are gone, that index probably no longer exists for a revoke row. A test should revoke an operation and confirm one row lands with the right values and that aud_isauto matches IsAuto.